Three problems in the HTTP helper need fixing, each with a test to hold it. First, building byte content with an offset but no count reads past the end of the buffer, because the count defaults to the whole array length. Second, a multipart form's stored Content-Type header does not match the value the server actually receives. Third, a signed POST whose body is a non-seekable stream, such as a decompressing GZipStream, arrives without its body. Uploads that slice a buffer, inspect form headers, or sign streamed bodies should all just work.

ContentFromBytes sets count to buf.Length when it is left at -1, ignoring offset. Any call that passes an offset alone hands BytesContent a range that runs past the end of the array. The default should be buf.Length minus offset. I'll pin this in the existing multipart test by sending { 0, 65, 66 } with offset 1 and still expecting the part body "AB". In the same test I'll check that form.Headers["Content-Type"] equals what the server receives. MultiPartContent currently stores the boundary value with a trailing CRLF, and its own comment says the CRLF is part of the stored value. What goes over the wire probably differs from that, so code that reads the header back sees the wrong thing. I'll drop the CRLF and update the comment.

The streamed-body case is harder. When a request is signed, the body is written twice, once for the hash and once for the send. StreamContent.CopyToStreamAsync rewinds to _start only if _stream.CanSeek, so a non-seekable stream is already drained by the second write. One option is to reject non-seekable streams when signing. Another is to hash through a tee as the body goes out, but that would mean restructuring the signer. Buffering the stream into a MemoryStream on the first copy is simpler. After that the rewind can run every time. I still need to check that _start is zero, or at least valid, for a stream that couldn't seek when the content was built.

NonSeekableStreamBodyIsSent becomes a theory over signed false and true, passing a Signer as auth in the signed case. Both runs should get the 201 status and the "made" reply, so the unsigned path stays covered.